On devices whose culture uses a date separator other than "/", such as ".", saved timestamps (last level completion, life timer, config modification times, event start times) are written in a form that cannot be read back. Restarting the game then produces errors instead of reopening the map. Timestamps should round-trip regardless of device culture.

Today `setLastLevelCompliteTime` and `setGetLifeTime` in `Saves` build their strings with `String.Format("{0:d/M/yyyy HH:mm:ss}", …)` and no format provider. In a .NET custom format string, "/" is not a literal: it is replaced by the current culture's date separator. Under a dotted culture the stored value comes out like "1.2.2024 10:00:00". The reading side probably parses with InvariantCulture; the `EventItem` comment says that `fromDictForSave` does. If so, a save written under that culture fails on the next start. `ConfigManager`'s modification-time write and `EventItem`'s `startTime` have the same problem, so I'm fixing all four writers together.

I could switch to an ISO round-trip format. That would change the stored text for every existing player and would need matching parser changes. Passing `CultureInfo.InvariantCulture` instead keeps the exact text that "/" cultures already produce and matches the parser. The stale comment in `EventItem` should be updated to say both sides are now invariant.

A test should override `CultureInfo.CurrentCulture` with a clone of the invariant culture whose `DateSeparator` is ".". It should then start, quit and start again, assert there are no host errors and that the map is shown, and restore the original culture in a finally block.